The financial "título modelo" generation file, and several others in the business layer, no longer compile. They import BriveVan.Global.GlobalUtil as if it were a namespace, and it is a type, so the directive is rejected. The build needs to succeed again. Event logging through Seguranca.Registrar_Evento must keep working exactly as before, because audit records for generated titles depend on it.

Today the file opens with a plain using directive for BriveVan.Global.GlobalUtil. Since GlobalUtil is a class, C# does not accept that directive. Any unqualified members the file takes from GlobalUtil then fail to resolve. One of those is Seguranca, used in the Registrar_Evento call that logs how many titles a lot generated. The fix is to turn the directive into a using static, so members of GlobalUtil stay reachable without qualification elsewhere in the file.

For the Seguranca call I prefer to write GlobalUtil.Seguranca, with a using for BriveVan.Global, rather than rely on the static import alone. A bare Seguranca could collide with a same-named type that CALTARIX or another imported namespace exposes, and that still needs a look. The explicit form also makes it obvious which helper writes the audit event. An alias directive would also work, but qualifying at the call site is simpler.

The arguments to Registrar_Evento stay untouched: connection, event, source, the first item's document, first pkey, message and lot key/value pairs. The same edit is needed in the other files that import GlobalUtil the old way, across Faturamento, Extrato_Bancario, Inventario and RALNEREL. The check is that the solution builds and that generating titles still writes one event carrying the Lote value.